The WCF data layer does not yet cover the full set of operations that the API expects from a backend. Among other things, log entries written through it are silently dropped. Every operation should exist on this backend. Where the service's existing calls can produce the answer, the backend should build it from them. Where the service offers nothing, the call should fail with a readable last error naming the operation. List saves should still let the API fall back to saving item by item. Log entries must reach the service.

Today most members of this class check the channel with CheckChannel and forward to _host, and return null or false when there is no channel. SaveLogEntry is the exception: it returns false without contacting the service, so nothing logged through this backend is stored. _LastError is documented as overwritten only when ReadPrintersFromPrintserver, ReadPrintersFromPrintserverAsync, GetPrinterIdentifierByName or SaveLicense fail. The database backend is gaining BackendUpToDate, CreateBackend, UpdateBackend, SavePrinterList, SaveInfrastructureObjectConfiguration and SaveProgramUsersList, so the shared backend contract probably asks for these and several more members that this class lacks. I still need to check the interface to confirm the exact list.

I sort the missing operations by what the service can do. Many can be built from calls the service already has. GetAccessAccountIdentifierByName searches GetAccessAccounts for a case-insensitive match on ItemName. GetPrinterDriver searches the values of GetAllPrinterDriver by DriverID. GetProgramSetting picks from GetProgramSettings. GetInfrastructurePath walks ParentIdentifier upward and joins the names with backslashes, root first. GetAllLogs asks for logs from file time 0. GetLogsToDateTime filters that result. GetLogEntry searches the logs of every value of LogEntry.LogTypes. Several overloads just pass through: GetPrinter with a ResourceManager ignores it, and SaveCurrentProgramUser goes to SaveProgramUser. SaveLogEntry finally calls _host.WriteLogEntry after the channel check.

For operations the service simply does not offer, I could throw NotImplementedException everywhere. However, callers of bool-returning backend methods probably check the result and then read the last error. So these operations return false, or 0 for StartPrintserverAnalyse. A small helper stores a FunctionResult with ErrorOccurred and the message "The LMP service offers no operation {0}." with the operation name filled in. The _LastError comment has to mention this new source of overwrites. The three list saves behave differently and do throw NotImplementedException. Their comments say the API reacts to that by saving or deleting each item itself, which matches the database backend's SaveProgramUsersList.

Edge cases follow from these choices. Null results from the service stay null. GetAccessAccountIdentifierByName returns an empty string when nothing matches. GetInfrastructurePath returns an empty string for a blank identifier. GetLogsToDateTime keeps entries whose Logged equals ToDate. GetPrintersFromPrintserver by identifier returns null when GetPrintserver finds no server. SaveInfrastructureTree saves one level as a list, then recurses into each item's Childs, and stops with false at the first failure or on a null list. SavePrinterList saves each printer with PrinterSaveType.Complete and returns false only for a null list, in the same way as the database backend.

Beyond this file, the database backend needs its matching members, and the interface itself probably needs a look. I should also review how the API handles the NotImplementedException fallback for computers and departments, which these comments say also covers groups, list assignments and change log.

Tests should check the following. SaveLogEntry forwards to WriteLogEntry and returns its result, and returns false without a channel. Each not-offered operation returns false, or 0 for StartPrintserverAnalyse, and leaves a last error containing its name. The three list saves throw. The name lookup ignores case. The path runs root first. GetLogsToDateTime includes the boundary time.